When a swipe prunes blooming flowers, they simply disappear. The pruned flowers should visibly fly over to a reserve flower, which takes their place, and that reserve flower should then show the cut flowers' colour. This gives the player feedback on where the pruned fruit's value went.

In the prune tests, a swipe across a planted tree removes its flowers, but nothing shows where they go. Each cut flower should start a short-lived flight effect of type FruitRedistEffect that travels to a reserve fruit and then destroys itself. It makes sense for the reserve to carry the colour, as petals that turn blue. The other prune tests use Run.Until with scripted touches, so I will reuse that harness and not drive the effect directly. The ordering matters: effects must exist in the scene for a while and then all be gone.

For the test, I plant at (1, 0) and swipe across at height 3.3 by 14.2 seconds. Then I step ten times per second for two seconds and record the most flight effects present at once. I assert that at least one appeared and that none remain afterwards. Then I find the first fruit on any branch where IsReserve() is true and check that every petal has more blue than red. Whether two seconds is enough for the flight still needs checking against the effect's duration.